Several test classes each carry their own private copy of the same helper. It checks whether the described scene contains a given line, after trimming. The duplicates can drift apart. The check should live once, beside the other shared test helpers such as Sounded, so every test uses the same definition.

This test class has a private static Shows(string line). It splits Host.Describe() on newlines and returns true if any trimmed line equals the argument exactly. Another test class has an identical copy, and there may be more. The class that already holds Sounded, the shared helper over Host.Lines, is the natural home. So I move Shows there as a public static, which means adding a using for System.Linq for Any, and I point every call site at Play.Shows. The HealthBar assertions here change, along with the credits, intro-book and gem-room ones in the other class.

I keep the semantics exactly as they are, a whole-line trimmed equality and not a Contains. Tests like "Cover: image Cover" versus "Cover: image Cover, alpha 0" depend on that. I leave the other file-local helpers, such as Shown, Scene and Music, alone for now. The existing tests should keep passing unchanged. That is the real check that the shared version behaves the same.